SyncAllAsync reports success when a store throws, because the exception is only logged and the results gathered so far are all true. Asking for localized resources in a language with no match crashes instead of returning nothing. Both should behave sensibly.

Today SyncAllAsync catches any exception, logs it as a warning and returns returnValue.All(x => x) over whatever was gathered so far. A throw on the first store leaves an empty list and returns true, so callers read a crash as success. I will record a false result in the catch so that a throw counts as a failed store, and update the comment to match. In GetResourcesByLanguageCode, GetLanguageByLanguageCode returns null for an unknown code, and reading Id then throws. An unknown language simply has no rows, so I will return an empty sequence early rather than throw.

The test starts a phone and checks that "de" resolves to an empty result. It then attaches a picture to a piece of equipment and deletes the local copy, which should make that store's sync throw. SyncAllAsync(true) must then return false.